The harness layout label interface only lets callers read its designator lock, encoded text, text color, alignment and show-only-first-line flag. Code that holds the interface, such as importers, editors or tests, cannot change them without casting to the concrete class. Those properties should be writable through the interface.

Today ISchDataHarnessLayoutLabel exposes DesignatorLocked, EncodedText, TextColor, Alignment and ShowOnlyFirstLine as get-only. Any consumer that has only the interface can read these values but cannot set them. The designator and comment already go through SetDesignator and similar methods, so the label is half-writable. The same gap exists across the harness family (cable, twist, splice, shield, designated cord, layout connection point) and in the functional block and schematic block interfaces, so I am fixing them together. I add setters rather than setter methods because the concrete classes probably already have public setters, which means adding set only widens the contract.

I still need to check that every implementer of ISchDataHarnessLayoutLabel has public setters for these five properties, or it will not compile. Mocks and fakes in tests need the same check. A test should set each property through the interface and read the value back. For EncodedText it should also confirm that the setter does not silently change the text it is given.